The percentage calculations in ChallengeManager cast both operands to float, when casting one is already enough to get float division. The double cast is redundant noise. It should be simplified so the completion-percent code reads cleanly, with the displayed "COMPLETED" text and percentage staying the same.

Both places in ChallengeManager that build the "COMPLETED: x/y - p%" summary compute percent as Mathf.Round(((float)completed / (float)achievementNames.Count) * 100). C# promotes the int denominator to float once the numerator is a float, so the second cast has no effect. The division already happens in floating point, and the example comment (7 of 10 gives 70, 1 of 3 gives 33) still holds without it. The cast on completed has to stay. Dropping it would turn this into integer division, and every partial result would round to 0. So I remove only the cast on achievementNames.Count.

The empty-list case, where dividing by zero gives NaN, behaves the same before and after, so it is out of scope here. The similar redundant cast in Map's kilometre conversion, where mileage is divided by 1000f, gets the same cleanup. A test should check that the text for 7/10 and 1/3 still reads 70% and 33%.